Timeline clips that track a player action by name have nowhere to keep that tracker. A clip should be able to start a named tracker with a category and a number of successes needed, record successes on it, and drop it when the clip ends. This matters so that timeline-driven steps, such as tutorial steps, can tell when the player has done what they ask.

Today this class only answers counts for asset-based trackers through GetPATCount, which wraps GetNumPlayerActions. There is no state for a tracker that a timeline clip makes by name, so the clip behaviour has nothing to create, bump or tear down. I am keeping a dictionary keyed by name, mCustomTrackers, holding a small CustomTracker with the category, the success condition and the count. IsComplete is Successes >= SuccessCondition. I am keeping these apart from the asset counts because these trackers last only as long as the clip, and they should not reach the profile.

For edge cases: creating a name that already exists replaces the old tracker and resets its count to zero. Recording a success on an unknown name does nothing instead of throwing, and destroying an unknown name is harmless. The clip behaviour probably has to call create, record and destroy. A test should check that a clip played twice leaves the tracker at one success and not complete with a condition of 2, and that destroying the playable removes the entry.